Several local variables in the asset refresh and highlight commands have names that mislead readers. The list of documents handed to the file-management system to make editable is called `ilogicList`, though it has nothing to do with iLogic. The highlight colour is a bare `c`. Each occurrence path is called `occurrence`, as if it were a single occurrence. These names make the code harder to follow and easier to break when someone edits it. They should be renamed so each one says what the variable holds. Behaviour must not change at all.

The method that gathers documents for `MakeFilesEditable` starts a collection with the open layout. When `RefreshAssetsViewModel.IncludeSublayouts` is set, it also adds each owning sublayout document once. It then passes all of their full file names in a single call. The collection is named `ilogicList`, which points a reader toward iLogic rules when it is just the set of documents to make editable. In the highlight routine, `c` holds the colour from `InvFileUtils.GetHighlightColor()`. The loop variable `occurrence` is really a list: an occurrence path with the leaf last and the outermost parent first. That name is the worse one, because the body indexes it with `Count - 1` and `Count - 2` and walks it backward to build geometry proxies. Reading `occurrence[i]` invites confusion with a real `ComponentOccurrence`, and the code already has one of those in `compOcc`.

I'm choosing `documentsToMakeEditable`, `highlightColor` and `occurrencePath`. Each name matches the comment already beside it, so the comments and the code finally agree. Adding a helper or restructuring the loop would pull this away from a pure rename. The same kind of cleanup is going on in the asset operator and the view models, where `asset`, `listBlackList`, `invalidatedNode` and `nIsNormalPositive` get better names. I'll keep this file to local renames in that same spirit.

The edge cases I care about are behavioural and must come through unchanged. The layout document still goes in first. The `Contains` check still stops duplicate owner documents. The highlight colour is still set only when it is non-null. The proxy loop still covers indices from `Count - 2` down to 0, and paths of length one still skip proxy creation. Since every change is local to one method, no signature or caller is affected. I should still grep for any leftover use of the old names, for example in comments or in lambdas. `Select(x => x.FullFileName)` is the one spot where the collection name appears in a lambda chain.

Tests for a rename like this are mostly about showing that nothing moved. A build proves every reference was updated. Any existing coverage of the editable-files path should still show the doc and its deduplicated sublayout owners being sent in one call. For highlighting, nested occurrence paths should still produce a top-level proxy, and single-element paths should still highlight the occurrence directly.